Body text from the shared UI helpers always wraps. Some short strings in the cookbook app, such as items in a tight row or list, should stay on one line instead of breaking awkwardly. Callers need a way to ask for unwrapped body text while every existing use keeps its current look.

Today Ui.Body always builds a TextBlock with TextWrapping.Wrap. Its only option is muted, which sets Opacity to 0.7 in place of 1. A caller that wants a single line has to construct its own TextBlock, or change the wrapping on the one it gets back. That repeats the styling Body is meant to own, and the copies could drift from it over time. The smallest fix is an optional wrap parameter that defaults to true and maps to Wrap or NoWrap. Because it defaults to true, every current call site compiles unchanged and still wraps. Title, Subtitle and Strong keep Wrap. I'd rather add a flag here than a separate helper, because a NoWrap variant of each text style would multiply the helpers.

Next I need to find the probable call sites that want a single line and pass wrap: false there. I also need to check that those parents constrain width or trim, since NoWrap text can otherwise overflow its layout. A test should pin down that Body(text) still wraps, that wrap: false yields NoWrap, and that muted still sets opacity either way.